The ranks that unlock Bertha and Cebol are hard-coded as 7 and 9 in the character unlock checks, and separately in the rank-up reward screen. Adjusting the unlock progression means hunting down each copy and keeping them in agreement, or the reward message and the actual unlock drift apart. These thresholds should be defined once.

Right now CheckIfCharacterBerthaUnlocked returns true if the save data says bertha is unlocked or getRank() is at least 7, and CheckIfCharacterCebolUnlocked does the same for cebol with 9. The UI rank-up code compares getCurRank against 7, 9 and 11 to show "New fighter unlocked!" or "New Background Unlocked!". Nothing ties these numbers together, so changing one without the other would announce an unlock that the game controller doesn't grant, or the reverse.

I'll point both checks at shared constants on Library, rank_to_unlock_bertha and rank_to_unlock_cebol, alongside rank_to_unlock_bg for the background, which the UI side uses too. The comparisons keep their form: >= here, so anyone past the threshold still qualifies, and == in the reward screen, which fires only on the exact rank. The constants must keep the values 7 and 9 so existing saves behave the same. A test should assert each check flips exactly at the constant's rank and that the reward screen triggers at the same value.